In the LetsYo control that lays out the row of square buttons (FullScreen, Open Playlist, Open File Browser, Open Media Library), the local variable holding the horizontal gap has a name that says nothing about what it holds. Anyone reading the layout code has to trace it back to its comment to work out that it is the spacing added between buttons. Rename it so its purpose reads at a glance. The buttons' positions, tooltips and handlers must stay exactly as they are.

The constructor keeps a local, kbLoc, that starts at 10 and sets fsBtn's x position. It is then set to 0 and added as spacing after each button's width and x location when placing plBtn, ofBtn and yoBtn. So it is really a horizontal gap: a 10 px inset for the first button, then nothing, so the rest touch. The name kbLoc does not suggest that, and its meaning is unclear. The comment above it already has to explain it.

I'm renaming it to xGap. It sits next to xLoc and the local yLoc, so the x prefix fits. "Gap" says it is an offset and not an absolute position, even though its first use works as the starting x. I considered splitting it into two values, an inset and a spacing. That would change the structure, though, and the goal here is only readability. A pure rename keeps the arithmetic exactly as it is. The comment's wording is updated to match. Its note on the local yLoc hiding the field is left as it is on purpose, since that behaviour is outside this task.

The rename is local to the constructor, so nothing outside it changes. I still need to replace every use: the declaration, the reset to 0, and the four button placements. A leftover kbLoc would not compile. The useful check is that the positions don't move. The comment's example says width 200 gives 50 px squares at x 10, 60, 110, 160, all at y 10, and a layout test could assert those locations stay the same.